Hyperlinks, page-number fields and bookmarks inside RTF table cells do not survive reading. A field in a cell should sit inside the paragraph it appears in, with the text before and after it in that same paragraph. A bookmark that comes before the cell's first paragraph should be kept in the cell and in the document's bookmark list. Sections already handle both this way, and without it, tables in documents and in headers or footers lose links and page numbers.

The cell's ReadContent loop handles a few group-level control words, such as the one that calls Document.CurrentReset(). Everything else that is not a control word is read as a fresh RtfParagraph and appended to Content, unless it is at a deeper table level, where it starts a nested table instead. It has no case for "field", "bkmkstart" or "bkmkend", so those groups probably go to whatever the default path does and never become objects in the cell. A link in a cell's text, or a page number in a table in a header, is lost that way. Section reading already places fields in the current paragraph and records bookmarks, so I am following that pattern.

For a field, I take the last item of Content if it is an RtfParagraph. If there is none, I create a paragraph and add it. RtfField.ReadField reads the field into that paragraph, and I add the result when it is not null. I keep that paragraph as "open" so the following text is read into it instead of into a new one. Because it is already in Content, it must not be added a second time. The reset case clears "open" so that a new paragraph starts from there. I only use the last item when it is a paragraph, because a nested table or a bookmark at the end must not receive the field. Bookmark starts go into Document.MainSection.Bookmarks as well as into Content. Bookmark ends go only into Content.

Tests should read a cell with text, a hyperlink field and more text, and find one paragraph that holds all three in order. A cell that starts with a field should still produce one paragraph. A cell that opens with \bkmkstart should list the bookmark in the cell and in the main section. A page-number field in a header table should round-trip. I still need to check the nested-table branch when the open paragraph turns out to start a nested table.